The main program's graph code no longer compiles against the common graph library (issue 33). Its callers refer to enum members the library does not define: for example CoordinateSystem.Physical, the line-style names Dashed and DashDotDash, a PlotArea and SimpleCanvas area choice, a ColorSimple fill type, and several axis-layout names. The library's enums need to accept these names so the program builds again. Members that already exist must keep their current numeric values, because saved settings and existing behaviour depend on them.

Today these graph enums hold only a few members each. The area enum stops at CurveArea, the fill type at Image = 2, the layout enum at ContentBased, CoordinateSystem at Axis, and the line style at None = 10. The main program uses names outside those sets, so the build fails. Other library enums have the same problem and are being widened alongside this file.

I only append members and never reorder, so every existing value stays the same. Where a caller's name is plainly a second spelling of an existing style, I make it an alias: Dashed = Dash and DashDotDash = DashDotDot. Those draw exactly as before, and no line-drawing code has to learn a new value. Names with no existing counterpart get values of their own. The ones tagged for issue 33 start at 1000, which leaves room for ordinary sequential members to grow below them without collisions. The rest, such as the new area and layout members, just take the next implicit values.

Aliases have a cost. Two names share one value, so ToString and name lookups may return either name. The enums that use GraphLocalizedEnumConverter may also need resource entries for the new names; that still needs a look. Switch statements over these enums will send the new distinct members to their default branch, and I should check which callers really need handling. A test should pin down that the old members keep their numbers, that Dashed equals Dash and DashDotDash equals DashDotDot, and that the new distinct members do not collide with existing values.